Calling Draw(gx, rectangle, color) on a SolidBackground paints nothing. The method is empty, so code that draws a background directly, such as a sample program or a test, gets a blank area. It should fill like the background does inside a chart, using the host's color once attached.

Right now the public Draw(IGraphicsEx, Rectangle, Color) on SolidBackground has an empty body. The only working paint path is the IAdornment.Draw overload, which takes an AdornmentItem, a ref rectangle, an AdornmentInfo and a PaintInfo. I don't want to copy the fill logic into a second place. I'll have the convenience method build the two structs and forward with AdornmentItem.Background: clrExternal goes into the info, and the adornment and gx go into the PaintInfo. That keeps host color lookup and clipping-path handling in one place. The rectangle parameter is passed by ref as is, because a by-value parameter is already a local copy. I set no clipping path, so a direct call fills the plain rectangle. I still need to check how the full Draw treats a null host and an unset info.host.

While I'm here, the load code still refers to Style.External, but the flag enum it needs is PersistStyle, so that reference has to be fixed as well. Tests should check three things. A direct call fills exactly the given rectangle and leaves the pixels outside it white. A clipping path passed through the IAdornment overload limits the fill to the path. Once attached to a host, the fill uses the host's background color rather than the adornment's own color.